The restart handler in the player input code is spelled "Resart", and the comment next to it repeats the typo. The misspelling makes the handler hard to find by search and looks careless. The handler and its comment should be spelled "Restart", with restart behaviour left exactly as it is.

Today the "Restart" input action is enabled and its performed event is hooked to a private method named Resart. That method returns early unless _isPlayerDead is set, and otherwise calls _levelController.Replay(). The same name is used again in teardown, where the handler is unsubscribed before the view's GameObject is destroyed. The comment also spells the handler "Resart". I am renaming the method to Restart and fixing the comment so it refers to the action and the handler correctly.

The name appears in three places, the method declaration, the subscription and the unsubscription, and all three have to change together. If only one changed, the code would not compile, or teardown would unsubscribe a different delegate from the one subscribed. The method is private, so I don't expect other callers, but a quick search for "Resart" is worth doing. The string key "Restart" stays untouched, because it has to match the input actions asset. No new test is needed. Existing behaviour should still show that restarting does nothing while the player is alive and replays the level after death.